When a payment receipt is stamped for one specific payment, the order's earlier settlements come out empty, even when other payments on that order already carry a fiscal UUID. Every already-stamped payment on the order should count as an earlier settlement, whether or not a PagoId was given.

Today cobrosValidosOrden keeps the order's DetallePago rows that match the OrdenId and have a Pago with a non-null, non-empty FolioFiscal. When factura.PagoId is set, it also keeps only rows whose PagoId equals it. But the payment being stamped has no UUID yet, so that extra condition cancels out the UUID check: with a PagoId, the set of earlier settlements is normally empty. Only when PagoId is null do earlier stamped payments count. So the same order gives different settlement history depending on whether the caller named a payment.

I am dropping the PagoId condition instead of turning it into an exclusion (x.PagoId != factura.PagoId). The UUID check already keeps out the payment being stamped, so an exclusion adds nothing in the normal case. One thing I still need to check is a payment that already has a UUID and is stamped again. It would then count itself, so I should look at whether that path can reach this code.

The comment above the query needs to lose the "limited to PagoId" wording.

A test should build an order with one earlier payment that has a UUID and a second payment without one. Stamping the second payment with PagoId set should list the first payment, and the result should be the same with PagoId null. Rows with a null Pago or a Guid.Empty FolioFiscal should stay out.